Cleaning up a polyline (rounding its node coordinates and rebuilding it from the edges it keeps) silently drops the tags on its nodes and edges. Code that relies on those tags to trace an edge back to its source loses that link. The tags should survive the cleanup.

The method starts by copying each node into a temporary Poly2d with rounded x and y and the original Bulge. Tag is not copied, so every tag is lost right there. It then clears the polyline and rebuilds it from the edges it keeps. For each kept edge it puts the edge's Bulge on the current last node, which is where that edge starts, and then adds the edge's end point. Even if the first copy kept tags, the rebuild would still throw them away.

A tag belongs to the edge that starts at a node, just as a bulge does. So I copy Tag next to Bulge in both places. In the first copy I set it on newpoly.Last after each Add. I do that instead of adding a new Add overload, so Add's signature stays as it is. In the rebuild I put a.Tag on the same node that gets a.Bulge. This assumes the edge arcs carry the tag of their start node, which probably needs a check where the edges are enumerated. The Arc2d.Split change, which now copies the tag to each part, points the same way. When an edge is dropped, its tag goes with it. The node added for each end point gets no tag until the next kept edge sets it. A test should tag every node, include a degenerate edge that gets removed, and check that each surviving edge keeps its original tag, for both open and closed polylines.